The shell tests cover signing in and the left menu built from a user's right tree, but nothing checks the top menu. The top bar lists the areas a user may open. If its ordering or filtering breaks, the admin navigation comes out scrambled and no test notices. I want a test showing that, for a given right tree, the top menu lists the areas in order of their sort number, not in the order they appear in the XML. The test must run isolated the same way the left-menu test does, so that System.Web configuration does not leak into other tests.

Today the test class has a MenuRunner, a MarshalByRefObject that is created in a separate application domain. Its Run method builds a MenuPage (a subclass of the left page), creates an HttpContext with a session, puts the user's right string into it, sets the private _context and _request fields on System.Web.UI.Page by reflection, and then calls LoadMenu(code, menuName) and returns the HTML. LeftMenu sets up the AppDomain, unwraps the runner, calls Run, and unloads the domain in a finally block. The top menu has no matching path.

The top page, Admin.skin.skin1.top, probably has a LoadMenu() with no arguments that binds a repeater called rpList to the user's areas. Outside a real request its controls are not created, so a test subclass has to supply rpList itself, a fresh Repeater set in the constructor. After LoadMenu binds it, I can walk rpList.Items and read each item's "code" through DataBinder.Eval. That gives a plain comma-joined string, which crosses the AppDomain boundary without trouble. If rpList is not a field the subclass can reach, or the page binds something other than rows with a "code" column, this approach needs to change. I still have to check the top page for that.

I do not want to copy the context and session setup into a second method. I will move it into a static Bind(Page, string) helper that both Run and RunTop call. The helper only uses members of Page, so it works for either subclass. I will also split the AppDomain handling out of LeftMenu into InMenuDomain, which takes a Func<MenuRunner, string>. LeftMenu then becomes a one-line call to it, and the new test calls it with runner.RunTop. A lambda that captures locals is fine here, because it runs in the calling domain and only the runner proxy is used across the boundary. The worker request's page name is still "left.aspx". The top page probably does not care about the request path, so I will leave it as is rather than add a parameter.

The new test should pin down ordering by sort number, so the XML lists the areas out of order: M02 with sortnum 2, M09 with sortnum 10, then M01 with sortnum 1. Putting 10 next to 2 also catches a string sort, which would place "10" before "2". All three entries are inside a platformSystem root and all have display="true", so the expected result is "M01,M02,M09,", trailing comma included, since that is how the codes are built up. If the page's sort were by document order or lexical, the test would fail.

I am not adding a display="false" case here. The left-menu test already covers filtering, and I do not know for sure whether the top page filters on that attribute. This test is about ordering only.

Last, I will update the file's header comment to mention the top menu, and the MenuRunner summary so it talks about the menus' LoadMenu in general. I also need to add using directives for System.Web.UI (for Page and DataBinder) and System.Web.UI.WebControls (for Repeater and RepeaterItem).